The shim and stub setters for the font settings types, and their siblings in the saving callbacks and save options, copy the incoming value into a throwaway local and then use that local once. Examples are the local named shimCopy, the local bound to InstanceBehavior, and a local that holds a delegate made only to pass to the observer. These copies add nothing. They make the code noisier to read and review. I want these accessors to pass the value straight through, with each shim and stub behaving exactly as it does today.

Each static shim setter in FontSettings works the same way. It covers DefaultFontNameSetString, SetFontsFolderStringBoolean, SetFontsFoldersStringArrayBoolean and SetFontsSourcesFontSourceBaseArray. Each one assigns value to a local shimCopy of the same delegate type. It then calls ShimRuntime.SetShimPublicStatic with shimCopy, the FontSettings type, the method name, typeof(void) and a Type array that selects the overload. The copy has exactly the type of value and is read once. Because value is a parameter and cannot change between the assignment and the call, the indirection has no effect. I pass value directly and leave the method name, return type and parameter type arrays alone. The comment saying that name, return type and the (string, bool) list pick the SetFontsFolder overload is still accurate, so I keep it.

The same pattern shows up elsewhere, and I clean it up consistently. The MemoryFontSource constructor shim has its own shimCopy. The stubs for IFontSavingCallback, IImageSavingCallback and IDocumentPartSavingCallback build a delegate into a local only to hand it to observer.Enter. They also copy InstanceBehavior into a local before calling VoidResult. The XamlFlowSaveOptions SaveFormat stub does the same with the bound property delegate and the behavior.

Inlining these changes nothing observable. Each expression is evaluated once, in the same order relative to the other arguments: the type argument comes first, then the delegate, then args or value. InstanceBehavior is still read once, and at the same point. I stay away from the locals that are read more than once, such as the Default1 delegate, which is null-checked before it is invoked. Inlining that one would read the property twice, so I leave it.

A test should pin down that setting each FontSettings shim still intercepts the right overload with the right arguments. It should also check that the stubs still report to the observer and fall back to the behavior under the interface-qualified name.